The end screen's fades are wrong whenever transitionDuration is not one second. The fraction does not run cleanly from 0 to 1, so a fade can stop partway or take the wrong time. After the trophy text fades out, the hard-mode text also appears at full opacity instead of fading in. Fades should run from 0 to 1 over transitionDuration, and each phase should fade in fresh.

Right now EndController computes the fade as Mathf.Clamp01(Time.time - startTime) / transitionDuration. The clamp acts on raw seconds, so the division happens afterwards. With a duration above one the fraction tops out below 1, and the `fraction >= 1.0f` check that advances to Phase.UNLOCKED_HARD never fires. With a duration below one the fraction overshoots 1. The fix is to divide first and clamp the quotient, so the fraction really covers 0..1 over transitionDuration. A second problem: when the trophy phase finishes, startTime is left as it was. The fraction is therefore already 1 and the hard-mode text pops in fully opaque. Resetting startTime to Time.time on that transition gives it a proper fade-in, and I'll update the comment to match.

IntroController has the same clamp-before-divide pattern and needs the same correction. A test should set transitionDuration to something other than 1, for example 2, then tap through with waits. It should check that the flow still reaches the next scene rather than getting stuck on a fraction that never hits 1.